In the PinpProduct data-access methods, a failed database call leaves the connection and transaction open. This covers the insert that returns a new Guid, the get-by-id, the list, the update, the delete, and the next-number lookup. An exception can come from the SQL itself, from reading rows, from building the Guid out of an empty scalar, or from calling ToString on a null scalar. In every such case the cleanup step is skipped. Over time this can exhaust the pool or leave transactions hanging. Cleanup should always run, whether the call succeeds or throws. Results and exceptions should be exactly what callers see today.

Every method in this class follows the same straight-line shape. It prepares sqlCmd, executes it, and builds the result. Only at the end does it call DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The two reader-based methods also call idr.Close() just before that. None of these steps are protected. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, idr.Read or ConvertDataRowToObject throws, the close call is never reached. The comments already name one easy failure, and the code shows a second. An empty scalar becomes "" through Convert.ToString, and new Guid("") then throws FormatException. The padding method calls ToString() directly on the ExecuteScalar result, so a null scalar would throw there too.

The fix I want is local to each method. I wrap the execution and result-building in try and move CloseConnection into finally. I considered a using block on the reader, or on the connection. I am not taking that route. The connection's lifetime is owned by DorsanexConnectionManager, which also takes the transaction. Disposing the connection myself would bypass whatever the manager does with sqlTran, and I would need to check its contract before doing that. A try/finally keeps the existing single point of cleanup and only guarantees that it is reached.

For the reader methods, the existing comment says the reader must be closed before the connection is released. So the finally has to keep that order. I declare idr as null outside the try and assign it inside. In the finally I close it only if it is non-null, because ExecuteReader itself may have thrown. After that I call CloseConnection. The get-by-id method still reads only the first row and still returns null when no row exists. The list method still creates the list before the reader opens, so an empty result gives an empty list.

For the scalar methods, I declare Result before the try and assign it inside. C# definite assignment is satisfied because any path that reaches the return has gone through the assignment. Exceptions keep propagating unchanged. The FormatException from the Guid conversion and a NullReferenceException from the padding still reach callers, which is intended here. Update and delete just get the ExecuteNonQuery call wrapped. The update still does no row-count check.

One edge I should keep in mind is what CloseConnection does when it is handed a transaction after a failure. It probably commits or disposes based on whether sqlTran is null. Running it on the error path could commit partial work where it previously left things open. I need to look at the manager before relying on this. I am not changing its behaviour in this pass. No callers need to change, since the signatures and return values are unchanged.

For tests, I want to force each method to throw and assert that CloseConnection ran. One case is a missing scalar in the Guid method. Another is a ConvertDataRowToObject failure in the reader methods. Where a reader was opened, the test should also check that it was closed before the connection. The happy-path tests should confirm unchanged results: null for a missing id, an empty list, and the padded number string.